The test helpers can only drive the game through scripted commands. Tests for the core loop need two more things: a way to wait until something happens in the game, such as a jump finishing or a landing, with a time limit, and a way to capture console output from arbitrary code, not just from command lists.

Right now the `game` test helper has `play` and `load`, and `output`, which redirects `Console.Out` to a `StringWriter` around `play(commands)`. The new core-loop tests need to let the engine run until some state flips, for example `first_jump_animation_running` going false or `landed_on_rope` becoming true. A fixed "wait N" command would be brittle. I'll add `until(condition, seconds)`. It checks the condition and calls `Engine.frame()` up to `seconds * 60` times, which assumes 60 frames per second. After the loop it returns a final check of the condition, so the test assertion reads as a plain bool. That means a condition that is already true costs no frames, and one that becomes true on the last frame still counts.

For output, the wrapping logic should stay in one place. So the `params string[]` overload will just forward `() => play(commands)` to a new `output(Action)` overload, and that overload keeps the try/finally that restores the previous writer even when the calls throw. Tests should check that `until` gives up with false after the time limit and that output is captured from a plain call.